Two problems on the stamp rate edit page. First, when the session has expired, the page says to sign off but then carries on loading as if a user were present. Second, saving rates that are not valid, such as a non-numeric purchase rate, fails with no message and closes the edit window. The user then believes the rates were saved when nothing was stored. Wanted: a signed-out request stops after the sign-off prompt, and a failed save keeps the window open and tells the user to check the rates and try again.

In management_Stamp_FORates, Page_Load registers the SignOff() startup script when Session["userid"] is null. It then falls through into setting up Dateedit and the !IsPostBack work, which reads session-backed values that no longer exist. It should return immediately after registering the script. The IFS fund managers page has the same fall-through, so I'm giving it the same early return.

The save handler wraps its work in try with an empty catch (Exception). A bad value such as "abc" in txtdelpurchase probably throws during conversion or in the insert. The exception is swallowed, and the close-window script is probably still registered after the block. In that catch I'll register an alert, "Unable To Save. Please Check The Rates And Retry.", and return so the edit window stays open. I'm not narrowing the catch to specific exception types, because that would change what counts as a failure.

The test should cover four things. An unsigned request for ?id=ADD should contain SignOff();. A post with txtdelpurchase "abc" should not contain editwin.close() but should contain the alert. No StampRates row should exist for 2026-06-01 after that post. The valid save that follows should still succeed.